The splat export code has private helpers with cryptic names: a two-letter function that quantizes a value to its closest codebook entry when writing the scale and color textures, and another that spreads coordinate bits for Morton ordering. A reader has to decode their bodies to see what they do, which makes the quantization and sorting code slow to review and easy to misread. I want these helpers to have names that say what they do. Behavior, output textures and splat ordering must stay exactly the same. Only readability should change.

The scale and color export paths both run RunKMeans to build a 256-entry float codebook. For every splat component they then call FN to get a byte index into that codebook. FN walks the codebook from the start and tracks the smallest absolute difference. It updates only on a strictly smaller distance, so on a tie the earlier entry wins. It breaks out as soon as the distance grows, so it quietly assumes the codebook is in ascending order. Whether RunKMeans really returns it sorted still needs a look, but I am not changing that logic here.

SB is the bit-spreading step of EncodeMorton3. It keeps the low 10 bits of its input and, through the shift-and-mask sequence ending in 0x9249249, leaves each bit three positions apart. EncodeMorton3 then ORs the x, y and z results with shifts of 0, 1 and 2 into a single interleaved key. Nothing here is wrong. The trouble is only that FN and SB tell a reader nothing, and both sit inside dense one-line lambdas where a vague name costs the most.

I am naming them NearestIndex and ExpandBits. NearestIndex says that the result is an index and not a value, which matters because the result goes straight into a Color32 channel as a byte. ExpandBits is the usual name for this step of a Morton encoder, so anyone who knows the technique will recognize it. I considered inlining SB into EncodeMorton3 or splitting FN out of the lambdas into a separate per-splat helper. Both would touch more logic than needed and make a pure-rename review harder. Keeping the bodies exactly as they are, character for character, means the only thing to check is that the name changed everywhere.

Both helpers are private, so their callers are in this class: the three FN calls in the scale writer, the three in the color writer, and the three SB calls in EncodeMorton3. I update all of them in the same edit. There is probably no reflection or string lookup of these names, but a quick project search for the old identifiers is worth doing before building. The same cleanup pass is fixing unclear names elsewhere too: the highlight parameter on the frustum drawer, the misspelled extents variable in the bounds code, and the download-name field in the content manager. None of those interact with these helpers.

As for edge cases, the rename leaves unchanged how ExpandBits masks inputs to 10 bits, so coordinates above 1023 still wrap in the same way. NearestIndex still returns the first nearest entry on ties. Alpha in the color path still comes from clamping w and scaling by 255. Nothing about the texture writing or the vertical flip in WriteTexture changes.

A test should pin down that the output is the same. For EncodeMorton3 I would check a few fixed triples: zero, single set bits on each axis to confirm they land at positions 0, 1 and 2, and all-ones at 1023 so the full 30-bit pattern appears. For NearestIndex I would use a small ascending codebook and check exact hits, values between entries, a tie, and values below the first and above the last entry. Running an export on a fixed input before and after and comparing the zip's scales and sh0 images byte for byte would confirm the rename changed nothing else.